In GunTesla's per-frame trigger handling, the local flag that records whether the beam is firing this frame is named `features`. That name says nothing about its purpose. It should be renamed to describe what it tracks, so the beam on/off logic is easy to read, with no change in behaviour.

The gun declares a local bool set to false. When the trigger is held it drains bulletEnergy by Time.deltaTime. If energy is still above zero, it sets the flag, activates teslaLine and raycasts from the screen centre. After that block, the line is hidden whenever the flag was never set. So the flag means "the beam is active this frame," but it is called `features`, which misleads anyone reading the code. Renaming it to `firing` fixes that. The name fits both paths that leave it false: the trigger not being held, and energy that has run out.

This is a local rename only. The declaration, the assignment and the final check all change together, and nothing outside the method can refer to the variable. I am doing the same kind of cleanup for other unclear locals elsewhere. A test should only confirm that teslaLine is active while firing with energy left and inactive otherwise.